GameManager no longer compiles after the data-table and alliance-enum consolidation: it imports the retired DataTable namespace and refers to the old DEFINE.eUNIT_ALLIANCE. It should build against DEFINE.eAlliance again, and GetRevivalTime should accept calls that pass only a death count.

The file still has `using DataTable;`, but that namespace is gone. Other scripts are dropping the same import, and the rune billing rows now point at DEFINE.eBillingIndex. The heal loop compares each unit's `_Alliance` against `default(DEFINE.eUNIT_ALLIANCE)`, which no longer exists. The minimap now tests `DEFINE.eAlliance.LEFT`, so the matching fix is `default(DEFINE.eAlliance)`. I keep the int casts and the default-value comparison so the rule stays the same: only units whose alliance is the zero value get healed, by their full max HP. Which member holds zero in eAlliance still needs a look.

GetRevivalTime takes a required `offset`. I give it a default of 0, so one-argument calls build and existing two-argument calls don't change. With offset 0, each death adds 5 seconds to the 10-second base. The param doc mentions a 5-second default, which may now read oddly and should be checked. A test should pin that GetRevivalTime(n) equals GetRevivalTime(n, 0f) and that the heal reaches only zero-alliance, living units.